The Blue Lemurian item is the only item file that still reaches the shared asset bundle through the fully qualified `Content.Base.GroovyAssetBundle`. Every other item uses plain `Base.GroovyAssetBundle`. We are reorganizing item code so that items get their shared helpers from their base classes instead of from separate utility namespaces. That qualified path is the odd one out and may stop resolving as intended. This item should load its icon, emission texture, portrait and pickup model the same way the other items do, so the project builds and reads consistently. Item behaviour must not change.

This file sits in namespace DralaTo.Content. It loads four assets from the shared bundle: the comet item icon, the blue lemurian emission texture that goes on the cloned material, the body's portrait icon, and the PickupComet prefab that is cloned for the pickup model. Each access is written as `Content.Base.GroovyAssetBundle`. In the other item files being reworked, the bundle is already reached as `Base.GroovyAssetBundle`. Those files are also moving from extension-style calls such as `.UpdateGameObjectShader()` to calls like `UpdateGameObjectShader(...)`, and they are dropping their Misc/Components usings.

Once the items inherit more from the reworked base classes, the name `Content` could resolve to something other than the namespace. I think that is likely, but I still need to check what the new base classes declare. Plain `Base` resolves the same way it already does in the other files, so the simplest and most consistent fix is to drop the `Content.` prefix at all four sites. I won't add a using alias or re-qualify with a `global::` path. Neither is needed, and either would make this file differ from its siblings again.

Only the qualifier changes. The asset names stay exactly as they are, including "texBlueLemurianIcon", which has no extension while the others do. Whether that lookup succeeds is a separate question, and I'm leaving it alone here. The material cloning, color, stats and the PickupComet clone name are also untouched. I should search the rest of the project for any remaining `Content.Base` references so none break. To check the result, the project must compile. In game, the item must still show its icon and pickup model, and the summoned lemurian must still have the blue tint, emission texture and portrait.